Several parameter and field names in the device code are cryptic or misspelled (b, deficeTypes, ncceh, cb). One device property also compares against the enum's default value, which hides which device type it means. I want clear names and an explicitly named device type, so readers don't have to guess.

Today the two-argument and three-argument Device constructors take the device type as a parameter called b and assign it to DeviceType. A read-only property returns true when DeviceType is Scale, BabyScale, or default(DeviceTypeEnum). The default comparison is the opaque part. It means "whatever member has value zero", and nothing at the call site says which type that is. I want to compare against DeviceTypeEnum.MultiChannel by name. Before doing that I need to check the enum definition. If MultiChannel is the zero-valued member, behaviour stays identical. If it is not, this becomes a real change. The most exposed case is a Device built with the parameterless constructor, whose DeviceType would probably still be the default and would stop qualifying.

Renaming b to deviceType changes nothing in behaviour. I'll do the same cleanup elsewhere: deficeTypes becomes deviceTypes, ncceh becomes collectionChanged, and cb in ToHexString becomes bytes. Callers that use named arguments may need a look. A test should pin the property to true for Scale, BabyScale and MultiChannel and false for other types. It should also cover a parameterless Device.